The command enums for the forensics process-info, strings and system-info requests live inside the Forensics contracts namespace, and one is nested inside its request class. The remote agent side needs to share them, so they should become common message types with consistent "Commands" naming.

Today ProcessInfoHandlerManagerTaskRequest declares its Command as ProcessInfoHandlerTasksEnum, which is defined in PELRITOR.ICDM.Modules.Forensics.Contracts.Requests, and the constructor defaults it to FillInfo. The Strings2 enum sits in the same namespace. The system-info enum is nested in SystemInfoTaskRequest, so callers have to write SystemInfoTaskRequest.SystemInfoTasksEnum. Anything outside the Forensics contracts that wants to speak these commands would have to reference the request types. Moving the enums into CALSAVO.RemoteAgent.Common.Messages and renaming them to the *CommandsEnum form gives one shared place for them. For this request that means adding a using for the new namespace, switching the property type and keeping the FillInfo default, since the member names are unchanged.

The matching response classes also need their using and property types updated. So does every consumer that still refers to the old names, and those probably need a search across the project. One caller already uses Strings2CommandsEnum but the member GetProcessStrings, which needs to become GetStringsFromProcess to compile. A test should check that a new request still defaults Command to FillInfo. It should also check that the enum's numeric values are unchanged, because they probably travel between processes.